In the outward transaction (sales) screen, typing a quantity on a product line resets the line's opening stock to zero. The line should keep showing the product's real opening quantity and loose stock. That way the closing quantity is computed from actual stock rather than from zero. Also, when a new record is opened, the form fields should come up blank and ready for entry.

Right now, when the quantity on a line changes, the handler sets OpeningQty and OpeningLoose to zero. It then works out CalcClosingQty as OpeningQty minus getQty. So a line for a product with 20 in stock shows opening 0 and a negative closing value. When the product code is looked up, its stock is probably already kept in Session["OpeningQty"] and Session["OpeningLoose"]. That needs confirming. I plan to read those Session values back, so the figures show up in txtOpenQty and txtOpenLoose and the subtraction uses real stock. A missing Session value would throw on ToString, so this path expects the product to be selected first.

In the add-record handler, blankFieldsMaster runs before IdIncrement and CustomerName. Anything CustomerName fills in can then survive into the new form. I'll move the blanking to after those calls. A test should enter a product with 20 in stock, type quantity 2, and expect opening 20 and closing 18.